A double tap that asks for a scene change twice before the level loads leaves the input blocker and the loading screen stuck on after the one level comes up. Each should end once that level has loaded, so the menu takes input again and the loading screen goes away.

In the scene change request path, MLSceneManager calls BlockerAction every time, then goes to S_SCHNE_CHANGE_INIT. The blocker and loading screen are nested calls. OnLevelWasLoaded ends each of them only once, and it is guarded by blockerStarted. If two requests arrive before the level loads, BlockerAction runs twice, so the nesting goes up twice while only one end happens. Both then stay active. The fix is to call BlockerAction only when blockerStarted is not already set. That way a repeat request made before the load starts nothing new, and the single end in OnLevelWasLoaded balances it. I prefer this to making OnLevelWasLoaded end once per request, because only one level actually loads.

I want a test that settles the game and resets InteractionBlocker and MLLoading, then asks for "MenuScene" twice in a row and settles again. It should assert that exactly one "MenuScene" was built after that point, and that InteractionBlocker.active and MLLoading.active are both false. This fits beside the existing test that checks the blocker ends after a single change.